The About page has two problems. The inline style put on its body for the dark theme is written as "background=black; color=white;", which is not valid CSS, so the dark-theme colours are probably not applied. Also, every time the page is shown again, another ScriptNotify handler is attached to the browser, so notifications get handled more than once. The page should show proper dark-theme colours and respond to each notification exactly once, however often it is revisited.

The About page's Loaded handler reads About.html through a StreamReader and never disposes it. It injects a style attribute into the body tag, and on the dark theme that attribute includes "background=black; color=white;". That is not CSS declaration syntax, so the browser most likely drops those two declarations. The handler then adds webBrowser1_ScriptNotify to ScriptNotify. Loaded fires each time the page is shown, so navigating back to the page stacks duplicate handlers. I'll remove the handler before adding it, which keeps exactly one attached and needs no extra flag. The reader goes into a using declaration. The dark-theme style becomes "background: black; color: white;". The light theme still adds nothing.

The same "=" mistake appears in the main page's pink background string, so I'm fixing that there too. That page's Loaded also reruns, so it needs a guard so the date picker isn't reset after coming back. The tests must match the new exact body-style strings for both the dark-themed About page and the Pregnancy page. They should also cover going to About and back without the saved date or the tip changing.